The exchange with a branch does not handle tables whose rows reference other rows of the same table, such as the ledger accounts tree in CO.LedgerAccounts. A subaccount can reach the branch before its parent account, so the push fails or the link to the parent is lost. Tree tables should arrive intact, with every row's ParentId pointing to the same parent on the branch.

The exchange already orders tables by their foreign keys, and the test pins that: CO.Catalog goes before CA.Assortment, which goes before CA.Goods. That ordering only works between tables. A self-reference like ParentId in CO.LedgerAccounts is probably either skipped or seen as a cycle by the dependency sort. The rows inside one table then go in whatever order the select returns, and nothing makes a parent come before its children. I want the rows of such a table ordered by their parent, with the root rows (no parent) first. I prefer this to switching the constraint off during the push or writing ParentId in a second pass, because those add extra steps on the branch and leave a window where the data is inconsistent.

In the existing exchange test I insert a root account '41' and a subaccount '41.1' under it. After the exchange I check through BranchScalar that the subaccount's ParentId on the branch equals the root's Id. Because the root is inserted first it also has the lower Id, so the test pins the result rather than proving the order. Trees deeper than two levels need a careful look: sorting by parent alone may not put a parent ahead of its children when Ids are not increasing down the tree.